In the bells management window, fetching a single bell schedule from the device behaves backwards. This happens over both serial and network connections. A successful read shows an error and leaves the fields unfilled. A failed read goes on as if data arrived. Users should see the bell's settings when the device answers, and get an error message only when the read actually fails.

In BellsManagementForm, both single-bell query paths call GetBellSchDataEx, one on ConnectionForm.GetSerialDevice() and one on GetNetDevice(). Each then enters an error branch when the call returns true. That branch resets the cursor to Cursors.Default and calls GetLastError(ref errorCode), which is clearly failure handling. So the condition is inverted: success takes the error path, and failure falls through to the code that probably fills the form from enabled, hour, minute, voice, bellType and the two delays. On a failed call those are uninitialized or default values.

The fix is to negate the condition in both places so the error branch runs only on false. I'm not restructuring it into an else-block. The early-exit shape matches the rest of the method and keeps the change minimal. The serial and net paths must stay symmetric.

The comment about the weekday mask staying 0 and bellId being passed as the index is unaffected. I should still check the other bell operations in this form, such as set and read-all, for the same inversion, since the same code likely repeats. A test with a stubbed device should pin both outcomes: returning true populates the fields with no error, and returning false reports the error and leaves the fields unchanged, for each transport.